The texture factory's boolean parameter is named persistentMemory, but it has nothing to do with memory. All it does is pick between the diagnostic texture name and the camera texture name. Callers reading the signature get misled. The name should say what the flag actually selects.

CreateRenderTexture builds an ARGB32 linear RenderTexture with depth 0, antiAliasing 1 and mipmaps off. Its bool is used in exactly one place: to choose between StringTable.GetDiagnosticTextureName and GetCameraTextureName for the texture's name. The current name, persistentMemory, suggests some retention or allocation behaviour that does not exist. The summary comment repeats the same wording. I am renaming the parameter to diagnosticPattern, which lines up with the diagnostic-pattern path the camera component starts through StartDiagnosticPattern, and updating the doc comment to match.

This is a rename only. The texture format, flags and naming logic stay identical. The parameter is positional, so call sites probably keep compiling, but any named-argument callers still need a look. A test only needs to confirm that true still yields the diagnostic name and false the camera name.